Several behaviours of the instrument import and export code have no tests. Idex and LandXML files use dot decimals, but nothing checks they parse correctly on a machine with a comma-decimal culture such as German. Nothing checks that a known-points CSV with Unix line endings loads. Nothing checks that cancelling a grid edit restores a station. Comments, quoted station names and instrument settings containing markup characters are also unchecked through snapshot, CSV export and settings save and load. I want regression tests that pin these down so they cannot quietly break.

The existing tests in this class drive each parser through `Parse` with a format name and a file written by `Write`, then check the result with `AssertOneShot`. They cover GSI files with CRLF endings and a known-points list read through `PointList.Open` and `Lookup`. Nothing runs under a non-English culture, reads a points file with bare LF endings, or round-trips data that needs escaping. Those are the cases most likely to break on a field laptop, so I want them covered before anyone touches the parsers again.

Culture is the main risk. If any numeric read in the Idex or LandXML paths uses the current culture, then under de-DE "45.3000" either fails to parse or reads as a much larger number, and the station silently gets wrong values. I'll switch `Thread.CurrentThread.CurrentCulture` to de-DE inside a try/finally that restores the old culture, so a failure cannot leak into other tests on the same thread. Each format gets one minimal file with a single station and a single shot. Reusing the same numbers in both, instrument height 1.55, rod height 1.3, slope distance 12.345, horizontal angle 45.3000 and zenith 90.0000, lets `AssertOneShot` check both files. LandXML also carries point coordinates in the `PointName` text, "100.5 200.25 10", which are probably parsed by splitting on whitespace and so go through a separate numeric read. I'll assert X, Y and Z directly so that path is checked too.

For `PointList`, the existing test uses a file whose endings I shouldn't assume, so I'll write one with "\n" only and two rows. The test asserts the count is 2 and that `FieldBookPage` reads "3" and "4". If the reader split only on "\r\n", the whole file would be one line and neither check would pass. In the same test I'll cover editing. Grids often call `BeginEdit` more than once before `CancelEdit`. If the second call takes a new snapshot, cancelling restores the edited value "Moved" instead of "Decline". The test changes `Location`, calls `BeginEdit` a second time, cancels, and expects "Decline".

The second test covers escaping and copying. I'll parse a one-shot Topcon file, give the station a name containing double quotes, set a comment on the measurement, and call `SnapshotOriginal`. The comment must appear in `OriginalList`. If the snapshot copies fields one by one, a missing `Comment` would probably drop it there.

For `MeasurementSetToCSV`, again under de-DE, I'll split the output on "\r\n" and check only the starts of the station row and the point row. Matching whole rows would tie the test to every later column. The station row must start with the name quoted and its inner quotes doubled, then an empty quoted field, then 1.55 with a dot. The point row starts with three empty columns, then quoted "P01" and "PT", then 1.3. This pins both the quote escaping and invariant-culture number formatting.

Finally, instrument settings are saved as XML through `InstrumentLoader.ToXml` and read back with `FromXml`. A parameters string with "&", "<" and ">" would break the load if it were written as raw text rather than escaped. I'll look up the topcon instrument with a serial-port string containing "R&D <1>", round-trip it, and compare `Parameters` exactly. All of this is test-only; if any assertion fails, the matching parser or writer needs fixing separately.